In the sound test scene, a player standing in the water area never fires the water footstep sound. The scene should let walking in water trigger "PlayerFootstepWater" the way wood surfaces trigger their own footsteps, so the sound test can cover water footsteps as well.

The scene builds a "Water" object on LayersAndTags.Water_Layer, boxed at 8 by 1 by 4, with a LimitMovement component targeting the player. Nothing tells the footstep system the player is over water, so no water footstep plays. My guess is that the player stands on or inside that box and the surface probe never registers a water hit. It still needs a look at how footstep detection picks its surface. I want a dedicated surface collider near the top of the water volume, which is more explicit than re-tuning the main box or changing LimitMovement. It will be a child named "WaterSurface" at local y 0.45, on the water layer, with a thin BoxCollider 8 by 0.1 by 4 matching the water's footprint.

The sound test should release shift after the sprint check and move the player to the Water object's position. It should then run until "PlayerFootstepWater" is active within 120 frames, and still assert that Host.Exceptions is empty.